GPS position parsing from NMEA GGA sentences should give the same result whatever the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, latitude, longitude, HDOP and altitude must still come out correctly, because field devices run on localized systems.

NMEA fields always use a period as the decimal separator, so a GGA sentence like "4807.038,N,01131.000,E" has to be read the same way on any machine. If GpsNmeaProtocol.ProcessGpgga, or the helpers it uses, parses numbers with the current thread culture, then under de-DE a value like "545.4" could be misread or rejected. Whether the parser already passes an invariant culture everywhere still needs a look. I want a test that pins this down whatever the implementation turns out to be.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then parses a standard GGA sentence and checks that the result is not null. It also checks latitude 48.1173 and longitude 11.5167 to four places, and HDOP 0.9 and altitude 545.4 to three. The degrees-minutes conversion gets covered along the way.